The local contents registration for events cannot yet handle MP4 conversions or divided events. Uploaded MP4 files need tying to the conversion request they came from. Bookmarks of divided events need telling apart from ordinary ones, so the full bookmark only becomes visible once every file has arrived.

Today this partial class of DBContentsManager holds the uploading extension ".par", the system ID, the save path and a few other per-instance fields, and nothing more. For divided events I have to recognise three kinds of bookmark file. An ordinary bookmark is ".xml". A bookmark for one part of a divided event is ".x_1". The full bookmark is ".x_2", and it gets renamed to ".xml" only once all files are present. I'd rather keep these as named constants next to FILE_EXTENTION_UPLOADING than scatter string literals through the upload logic. That way the rename step and the extension checks read the same values.

MP4 contents also need the request ID of the conversion, so I keep it as a long field on the instance, next to the other per-instance state. The file type enum gains MP4 and VTT, and the data type enum gains FE-side aliases, which the registration code probably relies on. A test should pin down that a ".x_2" bookmark is not renamed to ".xml" while any file is still missing.